The media player project no longer builds. The video renderer factory and its log-name comment still use the old display mode names (DirectX9, Software, Windowed), which are no longer in MediaDisplayMode. Asking for D3dImage, SoftwareRendered or HostedWindow should give the matching renderer again, so video playback works and logs name the right mode.

The factory in VideoRenderImplementationBase switches on MediaDisplayMode. It maps DirectX9 to D3DRenderImplementation, Software to SoftwareRenderImplementation and Windowed to HostedWindowRenderImplementation. The enum now holds HostedWindow, D3dImage, SoftwareRendered and None, so those case labels no longer compile. I rename each label to its current member and keep the same renderer class behind it. I also update the constructor comment, because the log name is built as the display mode plus " VideoRenderer", so D3dImage now logs as "D3dImage VideoRenderer". The using for the FilterGraphTools namespace is probably unused in this file; I drop it and will confirm the file still builds without it.

Other places must move to the same names: the renderer constructors, the media element factory, and the sound capture player, which now passes None. The enum is also gaining MatchAspectRatio and Full. These describe how the picture fills its area, not which renderer to use, so I still need to check how this switch handles them. It should never return a renderer for them. A test should check that each renderer mode gives the right implementation type and log name, that None still behaves as it does today, and that the two fill values get no renderer.